Staged construction analysis currently produces nothing. A staged load case built from a main static case and its construction groups can be set up and handed to the solver, but solving staged constructions does no work, and the case reports no per-stage results. Engineers need staged results so that members built later do not pick up deformation that happened before they existed. For example, a beam built from the head of a column that has already shortened under its load should carry no force. This matters for realistic dead-load effects in multi-stage structures.

Right now `Solver.SolveStagedConstructions` has an empty body. The `StagedConstructionSolver` constructor discards its arguments, `Solve` is empty, and `solverinner` returns 0. The `StagedConstructionLoad` constructor does not store its main load or groups. `GetMultiResults` returns null, which every caller has to guard against. So the whole feature is a stub, and I have to build it end to end.

I'll solve it incrementally, stage by stage. At each stage I add the group's elements to an active list and assemble the stiffness of only the active elements over the full equation numbering. Any diagonal that nothing has stiffened gets 1, which keeps unbuilt degrees of freedom inert. I load the system with the main case's loads of the stage's elements, or of its `LoadElements` when `UseElementForload` is set, plus its nodes, and add the solved increment to a running total. The code also hints at another route: `lastnodes`, `NodeContainer` and `addnodesfromelements` suggest renumbering only the nodes built so far. Keeping the global numbering with dummy diagonals is simpler, and it lets each stage's total be stored as a plain vector indexed like the full model.

Element forces need two pieces of bookkeeping. First, I record the stage each element is built in and the total displacement at the end of each stage. Member forces can then subtract the displacements their nodes already had before the element's stage. Stage 0 subtracts nothing, and indices below zero are skipped. Second, loads have to be resolved per case: the staged case and its groups take the main case's loads, and a group shows no loads for elements built in a later stage. A virtual hook on `LoadCase` covers this. I still need to check that the frame result code actually calls the subtraction and that hook. The staged case must also get its name from the main load and be registered in `LoadCase.LoadCaseList`, and `GetMultiResults` should return the groups.

The test should pin down the physics with a case I can check by hand. A fixed 3 m column carries 100 kN, and in stage 2 a beam runs from its head to a pinned support. I expect three things: the head settles by −PL/EA, the beam's end force component at index 4 is zero, and the column's mid-height axial force is −100000.